On Linux under Mono, single-instance mode does not work. Starting the application a second time with the same profile brings up a second independent instance instead of handing the arguments to the running one. The cause is that the named mutex the instance check relies on is only shared within a single process there. Windows behaviour must stay as it is. On Linux, a second launch should detect the first instance. A crashed instance should not block later launches, just as an abandoned mutex doesn't on Windows.

The class creates a named `Mutex` without initial ownership. It takes that mutex only through `AcquireMutexNow`, which also treats an abandoned mutex as free. `ProcessInstance` and `HandOverOrWaitForFirstInstance` pass the mutex along, and the second instance either hands its arguments over through the pipe or waits for the first one to go away. The logic is sound. The problem is the primitive: Mono on Linux keeps a named mutex visible only inside one process, so every process acquires its own and believes it is the first.

I could put platform checks around each call site, but that spreads Unix handling across three methods. Instead I'll wrap the mutex in an `InstanceMutex` type that exposes the same `WaitOne(TimeSpan, bool)` and `ReleaseMutex` shape. On Unix it also takes a non-blocking exclusive `flock` on a file named `<name>.lock` in the temp directory. The kernel drops a flock when its process dies, which gives the same meaning as an abandoned mutex. If the flock fails, the wrapper releases the inner mutex and returns false, so callers see an ordinary timeout. `AbandonedMutexException` from the inner mutex must still reach the caller, because `AcquireMutexNow` depends on it. On Windows the lock path is null and nothing changes. This class only needs its field type and the three method signatures changed, plus the constructor call.

I still need to check any other code that touches `_mutex` directly. A test should start two processes with the same profile on Linux and confirm the second one hands over. It should also kill the first process and confirm a new launch acquires the lock.